The `ImageVariantSetter` component keeps a public `CurrentVariant` value that it records on every `SetVariant` call, but nothing relies on it. We want that unused state gone so the component only applies a sprite from `variants` and carries no extra surface that could drift or mislead callers.

Right now `SetVariant` returns early when `variants` is null or empty. When the index is at or past the array length, it either clamps to the last entry under `CLAMP_MAX` or wraps with a modulo otherwise. It then stores the result in `CurrentVariant` and assigns `variants[index]` to `targetImage`, falling back to the `Image` on the same GameObject. The stored property has a private setter and is only written here. It adds a public API that suggests the component tracks state, while the sprite on the image is the real source of truth.

My plan is to delete the property and the assignment to it, and leave the index resolution and sprite assignment untouched. Before I do, I need to search the project for any reads of `CurrentVariant`, since other changed files probably dropped their uses. A test should confirm that the sprite still wraps or clamps correctly at indices equal to and beyond `variants.Length`.